In the OSD simulator, the ooField1 overlay field never shows up to date. Screen writes and the "update all objects" pass refresh every other object, but they skip this one, so its value stays stale after a clear or a write. Separately, every clear or text write on the overlay creates a drawing surface on the overlay bitmap and never releases it. GDI handles pile up during long sessions and the simulator can degrade or fail. ooField1 should refresh like every other object, and overlay drawing should stop leaking resources.

The constructor builds ooField1 next to ooLogo, but the AllObjects array stops at ooLogo. Its own comment says ooField1 is not in the list, so screen writes and UpdateAllObjects never refresh it. Everything that walks AllObjects therefore skips this field. That includes the clear path, which forces every object to redraw after the overlay is wiped. The fix is to append ooField1 to the array and reword the comment so it states that every object in the list is refreshed. I am not keeping a separate hard-coded refresh for ooField1, because that would be a second place to forget it.

The overlay methods are the clear path, the plain text write and the two colored text writes. Each calls Graphics.FromImage on m_OverlayBitmap, passes the result to an m_Overlay draw call, sets m_OverlayNeedsUpdate and then drops the Graphics object. Graphics holds an unmanaged handle, so handles live until finalization and can run out under frequent writes.

I am adding an explicit Dispose after each draw call, inside the existing block and before the flag is set, so the structure around it stays the same. A using block would also protect against exceptions thrown by the draw calls, but a plain Dispose is the smaller edit here.

A test should check two things. First, that AllObjects contains ooField1, so clearing the screen leads to it redrawing. Second, that repeated writes do not keep increasing the process GDI handle count.